Two table tests are fragile. One checks the player's dealt-hand counter in an indirect way that obscures what is expected after a single hand. The other assumes no raises have happened yet when testing the raise key, so it can break if an earlier betting round left raises recorded. Make both assertions state exactly what they mean.

The first test plays one hand through to the result label. It then asserts `Assert.Equal(7, g_Players(0).HandsDealt + 6)`, which only says HandsDealt is 1 in a roundabout way. It looks tied to the seven-card count checked a few lines earlier, which is misleading. I'll assert that one hand has been dealt directly. The behaviour checked stays the same; the intent just becomes readable.

The second test waits for the human's turn and records cash. It then sends the key that should call plus raise one ante, and expects cash to fall by the owed amount plus one ante. Whether the raise is allowed probably depends on the table's `m_NumRaises` count. If earlier bots raised, the count may already be at its cap, the key then acts as a plain call, and the assertion fails. I'll reset `m_NumRaises` to 0 through `SetField` before reading `Owed(t)`. Resetting is better than guessing the prior state or changing the cap. I still need to check that clearing the counter doesn't alter the owed amount.